The Captain defense-matrix turret code is harder to read than it needs to be. Nearly every null check wraps both sides in explicit UnityEngine.Object casts. A constant named only with a "2" suffix hides that it holds the item's display-name token. A vector holding the tracer's start point is called `forward`. The summary string is built through throwaway locals. I want these spots tidied so the intent is obvious at a glance, with no change in behaviour: same null handling for destroyed objects, same item lookup, same summary text, same firing.

Right now the turret class guards almost every Unity reference with a comparison of the form `(UnityEngine.Object)x == (UnityEngine.Object)null`. That covers the body, its inventory, healthComponent and teamComponent, the target HurtBox, the victim, `victim.body`, the tracer prefab, GlobalEventManager.instance, the pending ItemDef and catalog ItemDefs. The casts make each condition long and noisy. They also hide the one thing that matters, which is that these checks should go through Unity's overloaded equality so destroyed objects count as null.

My plan is to drop the casts and write plain `x == null`. This only keeps the same meaning if each static type derives from UnityEngine.Object, because then C# overload resolution still picks Unity's operator and the "fake null" of a destroyed component is still caught. CharacterBody, HurtBox, HealthComponent, Inventory, TeamComponent, GameObject, GlobalEventManager and ItemDef are probably all UnityEngine.Object subclasses, with ItemDef likely a ScriptableObject. I still want to check each declared type before committing. If any of them turned out to be a plain class or an interface, removing the cast would quietly turn it into a reference comparison and change behaviour. In that case I would keep the explicit form for that one check. I am not switching to `?.` or `is null`, because both skip Unity's operator and would break the destroyed-object case.

The constant `ItemNameToken2` holds "ITEM_CAPTAINDEFENSEMATRIX_NAME". It is the nameToken compared with `StringComparison.Ordinal` in the catalog walk, while `ItemNameToken` is the internal name used by FindItemIndex and the reflection lookup. I'll rename it to `ItemDisplayNameToken` and fix the doc comment that explains the pair. The same constant and the same ordinal comparison exist in another file's copy of this class, so that copy gets the same rename to keep the two copies matching. While I'm at it, the neighbouring classes have similar opaque locals: `zh` in IsHealingBeacon holds whatever Language.GetString returns, which need not be Chinese, so it becomes `displayName`. `b` in the Shift damage summary becomes `baseCoefficient`.

In TryFire, `forward` is actually the holder's corePosition, the start of the tracer, and it is passed as the `from` argument of SpawnTracer. Calling it `from` matches the comment above it and the parameter name. In Summary, the `intv` and `rad` locals are each used once, so I'll call Interval() and Radius() inline in the interpolated string. They keep the same format specifiers, `0.##` and `0`, and their order among the calls only affects evaluation order of pure config reads.

The edge cases I care about are the ones the casts protected. A body destroyed between Tick's scan and FixedUpdate should still pause the timer. A missing prefab should still take the logged fallback path. A null `victim.body` should still print "目标". In the reflection lookup, `field.GetValue(null) as ItemDef` can yield null, and a destroyed ItemDef should still be skipped. These stay correct as long as Unity's operator is still the one selected. The `!(x > 0.01)` NaN guard in AttackSpeedMultiplier and the `pending >= 0` index check are untouched.

For verification, the build compiling in both files that carry the constant is the first gate. A check that Summary returns the exact same string for a fixed set of config values pins the inlining. Beyond that I'd confirm in game that a Captain holding the item still gets the turret component once, still fires the arc tracer from the core to the target, and stops cleanly when the body dies or is destroyed. That last part exercises the Unity null semantics the casts were there to guarantee.